When a requirements.txt names a package with a dot in it, such as zope.interface or a name like demo.dotted, the pip resolver does not find that package in the dependency tree. The package is installed, but pipdeptree keys it by the name of its metadata folder, which can keep the dot, and our lookup never matches it. Such direct dependencies go missing from the result or lose their direct flag. Dotted requirement names should resolve like any other and be reported as direct dependencies.

Today RequirementsParser.GetPackageNames passes every requirement name through NormalizeName. That function lowercases the name and turns each run of '-', '_' and '.' into one '-', the way pip compares names. The resolver joins those names with commas and hands them to pipdeptree with -p. pipdeptree matches installed packages by keys that probably come from the metadata folder name, where the dot can survive. So "demo.dotted" is asked for as "demo-dotted" and matches nothing. That drops the direct dependency.

Normalizing the other way, keeping dots everywhere, would break packages whose metadata folder uses the dashed or underscored form. I don't know in advance which form a given package's folder uses, so I want to ask pipdeptree for both. I plan to give NormalizeName an optional keepDots switch that collapses only '-' and '_' runs, and to pass the same switch through GetPackageNames. The resolver then concatenates the dotted and the plain forms and applies Distinct, so names without dots are not sent twice. The default stays false, which leaves other callers unchanged. The resolved dependency id is probably still normalized with dashes elsewhere, and it should stay that way. That needs a check.

The test has to reproduce this without network access. I can build a minimal wheel in a temp folder with METADATA, WHEEL and an empty RECORD under demo.dotted-1.0.dist-info. I point PIP_FIND_LINKS at that folder and set PIP_NO_INDEX, and I restore both variables in a finally block. Then I resolve a requirements.txt that lists demo.dotted and assert that the status is Success. I also assert that the id ("demo-dotted", "1.0") is present and marked IsDirect, because losing that flag is exactly the failure.